Several test classes each carry their own copy of the same small helpers. These include the GameManeger accessor, Active, Text, Key, and the "load MainMenu then advance 0.6s" startup. The copies have already drifted: some tests inline the startup instead of calling a helper. I want each helper defined once, shared by every test class, so future changes happen in one place.

Today MenuWebTests declares its own static Gm, Active, Text and Key. Its SignUp starts the menu by calling Load("MainMenu") and then EngineHost.Advance(0.6f) inline. MainMenuTests has identical copies plus a private StartMenu, and OnlineTests and GamePlayTests repeat the same pieces too. All of them derive from Harness, which already holds Find, Click and Until. That makes Harness the natural home, rather than a separate static helper class that each test would have to qualify.

I'll move Gm, Active, Text, Key and StartMenu into Harness as protected members. Text there should fully qualify UnityEngine.UI.Text, because Harness may not import that namespace. Then I'll delete the local copies and call StartMenu wherever the two-line startup is inlined, including SignUp here. The behaviour must stay byte-for-byte the same: the same 0.6s advance and the same 0.02f frame after a key press. So the existing tests are the check, and they should pass unchanged. Any test file not yet looked at probably has more duplicates and still needs a look.